Loading "1.9 Mini Level" sends a GameAnalytics progression start event that files it under the wrong world. World one's mini levels run from 0 to 8, so this level should be reported as World One mini levels. Analytics grouped by world should reflect the real level layout.

In SaveSystem, the branch for valid mini level names checks whether GetMiniLevelIndex of the current scene is at least 7. Anything at or above that threshold falls through to the later-world handling, with a further check at 16. World one's mini levels go up to index 8, so any mini level index from 7 to 8, like the level behind "1.9 Mini Level", is misattributed. The fix is to raise the boundary from 7 to 9, so indices 0 to 8 stay in world one. I'm not touching the 16 boundary. Whether it is right still needs a separate look against the real layout of later worlds.

For the test, I load "1.9 Mini Level" on a fresh TestWorld and capture console output. I assert that the progression start event reads "Start:World One Mini levels:1.9 Mini Level". This pins the upper end of world one's range, next to the existing level-complete test.